The Windows service host code no longer builds cleanly against the rest of the workflow services. It still spells the runtime flag for "listen on the default channel" under an older name, and it pulls in namespaces (such as the Setup one) that it doesn't actually need. The service should compile against the flag under its current name and drop those stray dependencies. Choosing and recording the default runtime must keep working exactly as before.

When the runtime list is rebuilt, this code walks the runtimes. It takes the first one as a fallback default, and it switches to any runtime whose RuntimeFlags has the default-channel bit, stopping at the first such runtime. It then gives that bit to the chosen runtime alone and sets every other runtime's flags to 0. Finally it calls SetServiceImageInfo with a boolean derived from the bit, so the registry marks exactly one service as Default. All three sites use InvokeWithDefaultChannels. Elsewhere in the service, the code that builds the flags already keys off a listenOnDefaultChannel field, so that code also has to move to ListenOnDefaultChannel. I'm updating the call sites rather than keeping an old alias in the enum, so there is one name for one meaning. I'm also removing the unused Setup using here, and the unused Workflow and RuntimeGlobal usings in the neighbouring files.

The rename must not change the bit's value. Flags are persisted and compared against stored records, so I'll check the enum definition before relying on that. Behaviour should otherwise be identical. When no runtime carries the bit, the first runtime still becomes the default. When several carry it, the first one still wins. A test should pin down that exactly one runtime ends up flagged and that only that runtime is reported to SetServiceImageInfo as default.